The test suite checks the same store, update-notice, storage and designer behaviour in several test classes, so some checks are repeated and split apart. Each behaviour should be covered once, in the end-to-end job tests, with nothing lost. This should make the suite easier to maintain.

In the store job test, the player buys 20 hints, the view shows "20 hints", and Done returns to PackListView. The test then opens the FREE_HINTS_ADDED update notice, goes to the store, and comes back to StartPageView. That update-notice round trip is already covered in the menus job test, which is also taking over the show-once check from InfraTests. So the tail of the store test is a duplicate, and I'll drop it.

InfraTests' BoughtHintsAreKeptAndSpent is going away, and it was a test that checked the persistence of bought hints. I'll carry that over here by asserting that a fresh ProductManager also reports 20 hints right after the purchase. That shows the count is stored and not just held in memory. The cancel and UseHint parts of that old test probably still need a home somewhere else. The store test should pin down both the in-memory count and the reloaded count.